The UI code has cryptic short names scattered through it: a tuple field called `t` in the status and sound-tracking collections, a local parser called `F`, a variable `l`, and a helper `Toolbar_`. They make the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In this file, three collections store tuples with a `Tone` element named just `t`: `statusItems`, `watched` and `soundState`. The other tuple elements already have readable names (`name`, `msg`, `at`), so `t` is the odd one out, and any code reading `.t` has to be decoded. I'm renaming the element to `tone` in all three declarations. Tuple element names are compile-time labels only, so this has no runtime effect. Every access to `.t` on these collections, probably in status and sound code elsewhere in the class, has to become `.tone`, and I still need to check each one. Positional deconstruction will keep working unchanged.

The same readability pass covers the window-layout code. There the local `F` becomes `Num`, `l` becomes `left`, and `Toolbar_` becomes `ButtonWidth`, each updated at its call sites. No test is needed beyond making sure it compiles and that status dots and sounds still behave the same.